The reader settings window and several nearby forms are hard to read and maintain. Locals have vague names like `m`, `tar` and `btn`, even where `btn` holds a checkbox. There are unused variables, casts that add nothing, and a form-closed handler called `f_FormClosed` that does not follow the form's own `frmReaderSettings_…` naming. Similar leftovers (misspelled "Dictionnary" methods, `client1`, `vers1`) exist elsewhere in the project. I want this code tidied so names say what they hold and dead code is gone, with the behaviour of every window left exactly as it is.

In the reader settings form, the basic-config builder collects one `GroupBox` per `cfg.Group` in a dictionary named `m`. It adds each `ui.InputControl` to its group through `this.Invoke`, then lays the groups out in a loop over `m.Values` with a loop variable `tar`. The checkbox handler casts `sender` to `CheckBox` but stores it in `btn` before writing `Checked` into the `ReaderProtocol.OptionTask` held in its `Tag`. None of this is wrong, but the names mislead. `btn` suggests a button, and `m` and `tar` say nothing. I want `groups`, `groupBox` and `check` so the code reads as what it does.

Both apply and save click handlers declare `configTime = DateTime.Now` and never use it. Both also declare a `key` string that is assigned `x.Variable.Name` and used once, two lines later, to build the "name = value" message. I drop `configTime` and use `x.Variable.Name` directly in the message. The text produced is the same and `configChanges` is filled the same way. In the reprogram button handler, `current_version` captures the result of `update.GetCurrentVersion()` but is never read. I keep the call and discard only the variable, since I cannot assume `GetCurrentVersion` has no side effects on the reader. Removing the call is a separate question from a naming cleanup.

The casts `(Control)tar` and `(Control)ui.InputControl` are redundant. `tar` is already a `GroupBox`. The other cast only goes away cleanly if `ConfigUI.InputControl` is declared as a `Control` or a subclass, and I need to check its declared type before dropping it. If it were an interface or `object`, the build would fail. The lambda passed to `Invoke` still captures `group`. As the existing comment says, `Invoke` runs the add on the form's thread and returns before the loop moves on. So the captured value is the current group, and none of this changes.

Renaming `f_FormClosed` to `frmReaderSettings_FormClosed` matches the existing `frmReaderSettings_FormClosing` and `frmReaderSettings_Load`. The rename has to be made in two places: the method and the `FormClosedEventHandler` wiring in `InitializeComponent`. Otherwise the form would either fail to compile or, worse, stop unhooking `ActiveDeviceChange` and `TaskMessage` on close. I should search the project for any other reference to the old name before finishing.

The same kind of tidy-up applies in neighbouring files. `LoadDeviceDictionnary` and `SaveDeviceDictionnary` become correctly spelled, and every caller is updated with them. `devi` becomes `device`. The `supdater` parameter becomes `updater`, assigned via `this.updater`. `checkxmlReaders` becomes `ReadNewVersion`, with `company1`, `vers1` and `vreg` given real names. A redundant `.ToString()` on `TwoLetterISOLanguageName` goes, along with an unused `currentCulture`. A temporary `dt` passed straight into `SetClock` is inlined. These are public static renames in some cases, so every call site must move together.

Nothing here should change behaviour, so the test is mostly that the project builds and the windows act as before. Toggling a checkbox option should still set its `OptionTask.Value`. The config panel should show the same groups at the same positions and widths. Apply and save should list the same "name = value" lines and apply the same changes. Closing the settings window should still detach its event handlers. Known Bluetooth devices should still load and save, and the update check should still parse `versions.xml` the same way.